In the settings window, removing the user CN catalogue or saving settings can fail, for example on a storage error. When that happens the exception escapes the async click handler, and the app may crash or fail without any message. The user should instead see a warning that explains what went wrong, and the window should stay usable so they can try again or cancel.

RemoveCnCatalog_Click is an async void handler. It runs the catalogue removal inside a try/finally with no catch, and the doc comment above it says so directly: an exception from RemoveUserCnCatalog propagates out of the handler after the overlay is hidden. The settings save works the same way. It awaits Task.Run around _storage.SaveSettings and then sets DialogResult, and a failure there also leaves an async void method unhandled. The import path already catches its errors, so these two are the inconsistent ones. I'll add a catch block to each try that shows ex.Message through ModernDialog.Show with a Warning icon, titled "CN catalogue" and "Settings". The existing finally still hides the busy overlay.

I'm catching in each handler instead of leaning on a global dispatcher handler, because only the handler knows the context and can leave the window open. On a save failure, DialogResult is never reached, so the window stays open. _settings has already been changed in memory, though, and I'll update the comment to say the failure is now shown. On a removal failure, CnCatalogChanged is not set and LoadCnCatalogStatus is not called. The outdated doc comment goes. CnMappingsWindow's load and delete handlers need the same treatment. A test should make storage throw and then check three things: a warning is shown, the window stays open with DialogResult unset, and CnCatalogChanged stays false.